The air boss can throw a null reference error during its backhand throw attack when there is no closest target, for example after every player has died or left. The attack should still play its animation and carry on rather than crash, since such a crash breaks the boss fight.

In the backhand throw setup, the boss sets the throw stopwatch's delay and then calls parent.FaceTarget(parent.closestTargetInfo.position) before playing the directional "Backhand" animation. Nothing checks closestTargetInfo first, so when it is null the property access throws. The rest of the setup, including PlayDirectional, then never runs. closestTargetInfo can probably go null when targets disappear partway through a fight, but I still need to look at how it is assigned.

The smallest fix is to skip only the facing step when there is no target. The animation then plays using whatever facingDirection the boss already has, and the timing offset of 0.4 minus spawnDelay stays the same. Aborting the whole attack would also work, but that would leave the stopwatch delay already set with nothing to follow it. A test should run this attack with closestTargetInfo null and check that no exception is thrown and that the backhand animation still plays.